The paging-information DAO parameter is named inconsistently across the service constructors: pagedInformationDao, pagredInformationDao, pagedinInformationDao, and pagingInformation in the base class. The misspellings make the code harder to read and search. Every constructor should use one correct name that matches the IPagingInformationDao type.

In RelatieService the constructor takes an IPagingInformationDao named pagedInformationDao, documents it under that name in the XML param tag, and passes it straight to the base constructor. The sibling services use other variants, such as pagredInformationDao in LedenService and pagedinInformationDao in FacturenService, OffertesService and the mutaties service. PaginatedServiceBase calls it pagingInformation, even though it assigns it to a PagingInformationDao property. None of this changes behaviour. It is naming drift.

I'm choosing pagingInformationDao because it mirrors the interface name and the base-class property. Both the parameter and the param doc tag must be renamed, or the XML documentation will reference a name that no longer exists. A rename is only risky if a caller passes this argument by name, which is probably not the case because the DI container builds these services positionally. That still needs a quick search. No new tests are needed. The existing build and tests should pass unchanged.